The help section of the settings window is backed by a panel of the support type, while the field holding it is called `_helpSettingsPanel`. The help entry should open the dedicated help panel, so that users get help content instead of the support page.

Right now the class declares `_helpSettingsPanel` as a `SupportSettingsPanel` and creates one of those. The field name says help, but the object says support. Whatever code shows `_helpSettingsPanel` is therefore showing the support panel under the help label. The fix is to change both the declared type and the initializer to `HelpSettingsPanel`. I prefer that to renaming the field to match the support type, because the help navigation is the thing that is wrong.

Since the field is public, I need to look at every use of `_helpSettingsPanel`. Any code that reaches for members specific to `SupportSettingsPanel` will stop compiling or will need to change. Support probably still needs its own entry, so I should check whether some other field or view keeps a `SupportSettingsPanel`. The panel type itself likely has to exist or be registered in the other files. A test should check that choosing help shows a `HelpSettingsPanel` instance.